Several generated boolean-returning bindings in the Javax.Jmdns.Impl wrapper, including advanceState, conflictWithRecord and isAssociatedWithTask, copy the Java call's result into an extra local before keeping the arguments alive and returning it. The copy adds nothing. It makes these methods read differently from the rest of the generated code and adds noise whenever someone reviews the keep-alive handling. The wanted result is that these methods return the call's result directly. Behaviour, return values, and the point at which arguments stay reachable must stay exactly as they are now.

Today each of these methods stores the result of JNIEnv.CallBooleanMethod or CallNonvirtualBooleanMethod in __rm. It then assigns __rm to a second local, __ret, calls GC.KeepAlive on the reference arguments (p0, and p1 for isAssociatedWithTask), and returns __ret. Nothing writes to __rm between the copy and the return, so __ret always equals __rm. The cleanest fix is to drop __ret and return __rm. I considered returning the call expression directly from each branch, but that does not work: the KeepAlive calls have to run after the Java call and before the return, so the result needs to live in a local anyway. __rm already serves that purpose.

Order matters here. GC.KeepAlive must still come after the Java call, and the return must come after the keep-alives. Returning __rm at the end keeps that sequence intact. I am not moving anything into or out of the empty finally blocks. The comment on conflictWithRecord notes that its keep-alive is not in a finally, so if the call throws, p0 is not kept alive past it. That comment still describes the code accurately after the cleanup, and I am leaving that structure alone.

The edit is local to the three methods. Nothing outside them should need to change, though other generated methods in the file probably follow the same pattern and are worth a look. A test should pin down that each method still returns whatever boolean the Java side produces, both true and false, through both the virtual and non-virtual dispatch paths.